The auto-update client fails silently. When the pre-update hook rejects an update, the download still starts. When a download or the post-download step fails, no error state reaches listeners. The UI can then hang in "Downloading" forever. Failures should stop the flow and be reported.

Right now `TriggerVersionUpdate` calls `OnTriggerUpdate(url)` and ignores what it returns. It then raises the Downloading state, starts `_fileDownloader.Download(url)` and returns true no matter what. In the completion path there are two error exits. The first, where the download itself failed, swallows everything in an empty catch and returns without telling subscribers. The second is the catch around `OnDownloadComplete(filePath)`, which drops the exception and returns. Either way, `UpdateStateChanged` is never raised with an error, so anything watching stays on Downloading.

I'll make the trigger return false early when `OnTriggerUpdate` rejects the update. That way no state change or download happens. `OnTriggerUpdate` must return a bool for this, so its declaration and any overrides still need a look. On the download-failure branch I'll raise `UpdateClientState.Error` after the existing cleanup block. For the `OnDownloadComplete` failure I'll capture the exception and pass it to `HandleOnDownloadError`. That reuses the existing error path rather than duplicating the event raise, though I should confirm that helper really raises Error.

Tests should cover three cases. A rejected trigger returns false and never calls the downloader. A failed download raises Error once. An exception thrown from `OnDownloadComplete` ends in Error.